Lobby tests that wait for one popup, such as the level-up dialog, fail when the lobby first shows other queued popups like new-content or new-achievement dialogs. Tests need to wait for a particular popup regardless of what the queue shows before it, so they stop breaking on ordering.

Today the helpers in this test class wait for a single text or pattern. WaitFor waits for text to appear, and WaitMatch waits for a pattern. A test that waits for "dialog _levelUpDialog" times out when the lobby's popup queue first puts up _newContentDialog or _newAchievementDialog. The level-up dialog only appears once those are dismissed, and nothing dismisses them. Adding a close step in each test would scatter knowledge of the queue's order. So I'd rather add one helper that matches any of the three popup dialogs and sends "back" to close whichever shows that isn't wanted. It keeps going until the wanted one appears, and it returns the full shown text so callers can assert more on it.

The loop needs a bound so a stuck queue can't spin forever. I'll cap it at 5 closes and then assert with the shown text in the message, so a failure shows what was on screen. Each wait reuses the caller's timeout. The restore test then calls this helper for the level-up dialog. It also checks the carousel entry GameView(Clone)#7, which shows that the queue kept running while the game hid the lobby.